The Android tests for the plan viewer cover home, the closed-items filter and the warning with its Reload. They never exercise the plan's quick add, which saves another observation like the last one added from the plan's +. A regression there, such as the popup not opening, its add doing nothing, or the new item missing from the plan, would go unnoticed. I want the viewer test to add an observation from the plan's +, then use the quick add to save a second one, and check that each shows up on the plan, all driven by taps like the rest.

Today the viewer test works through the page's views by taps. It opens home, closes the seed observation from its detail, toggles the show-closed filter on and off, and then raises a warning and reloads. Separately, the linking test adds an observation from inside LinkItemFromPlanViewerContentPage. It expands "Quality", picks the "Observations" group and the "Observation" profile, and waits for a SelectLocationSession. It taps the Lobby location on the web view, fills the text, integer and list fields, and saves. None of this touches QuickAddItemCommand or PlanViewerQuickAddItemPopupPage.

Quick add probably depends on a previous add having happened, since it adds "another like it". So the test first has to add an observation from the plan's + through AddPlanViewerItemCommand. That flow is the same kind picking and Lobby placement the link test already performs. I don't want to copy those steps. I'll split the link test's middle into two helpers. ObservationAddedAtTheLobbyAsync does the expand, pick, wait for the location session, tap the Lobby and save. ObservationSavedAsync fills and saves the edit page. The quick add popup's AddItemCommand lands on an edit page too, so it can reuse the second helper directly.

One edge matters in the helper. The wait for the select-location session currently names LinkItemFromPlanViewerContentPage as the shown page. From the plan's + that page isn't involved, so the wait has to accept any Page and rely only on page.ViewModel.PlanViewerControlViewModel.SelectLocationSession being non-null. The helper also needs the PlanViewerContentPage and the Android WebView passed in, because TapLocation uses the web view. The link test's tail stays put after the helper returns: waiting for SelectedCountTitle to start with "1 ", tapping Done, checking the field value, and saving the parent observation.

In the viewer test, the new block goes after the filter checks and before the warning section. At that point the page is showing a detail or filter state, so I tap BackCommand first to return to the plan before tapping add. The waits need care. I record PlanViewerControlViewModel.Issues.Count before adding. I then wait for issues + 1 after the first add and issues + 2 after the quick add. Counting relative to the recorded value avoids assuming how many issues the filter currently shows. For the popup, I wait until its ViewModel is non-null before tapping its AddItemCommand, since the binding context may arrive after the page is shown.

The test's name and summary should say it now covers quick add too, so it becomes ThePlanViewersHomeFilterQuickAddAndWarningAreReachedByTaps. The summary gains a clause about the quick add saving another observation like the one added from the +.

What the test pins down is this. Back returns to the plan, and the plan's + leads to the same kind picker and location placement as from a link. Saving adds exactly one issue to the plan's control. Quick add then opens its popup, its add opens an edit page for a new observation, and saving that adds a second issue. The warning and Reload checks that follow should still hold once the plan has the extra issues. The web view is found again by type there, so that is probably fine, but I'll confirm it when the test runs.